The progress events for track updates, price rechecks and preloading give listeners only a number. The UI therefore cannot tell whether a step succeeded, warned or failed. For preloading it also gets no status text and cannot see which tracks were handled. The preload-finished event passes a sender that nobody needs. Progress reports should carry an outcome, and preload progress should also carry its text and the affected tracks.

Today TrackUpdateProgressEventHandler, RecheckPricesProgressEventHandler and PreloadProgressEventHandler each take a single double. A subscriber sees how far a job has got but not how the last step went. The JobActionResult enum with Success, Warning and Error gives me a shared way to report that outcome, so I am adding it as a parameter to all three delegates. Preloading also needs a status string and the List<PreloadTrack> being worked on. PreloadTrack pairs a DLL_Track with the TrackListTypes that hold it, so the UI can refresh the playlist or the shortlist for each track. PreloadFinishedEventHandler loses its object sender, because the event is raised from inside the logic class and the sender carries nothing useful.

Changing delegate signatures breaks every raise site and every subscriber. I still need to find the places that invoke these events and give them a real result and, for preload, the text and track list. I also need to update the UI handlers. A preload step that touches no tracks should pass an empty list rather than null, so handlers can iterate safely. Tests should check that each progress event carries the expected JobActionResult, and that preload progress reports the tracks together with their list types.